The display-type cases in this control still use the old DisplayType member names: UnitDisplay, ItemDisplay, ProcessValue and Compiled. The sibling character controls and the property dialog are moving to one shared set of names: Numeric, Hexadecimal, Percentage, TagList, String, Date and Time. This control needs to use the same names. Its behaviour must stay the same. The percentage type still measures the percentage unit and requests limits. The tag-list type still measures its unit text and requests item names. Numeric and hexadecimal still request engineering units when their data-link flag is set.

Two places in this control branch on OwnerObject.DisplayType. The unit-column measurement uses DC.PercentageEngineerUnit for UnitDisplay and OwnerObject.UnitDisplayText for ItemDisplay. Every other type gets EngineerUnitLength copies of 'W'. GetEngineerInfoRequestList returns EngineerUnitNameList for ProcessValue and Compiled, but only when IsUpdateEngineerUnitFromDataLink is set. It returns LimitNameList for UnitDisplay when IsUpdateHighLowLimitFromDataLink is set, and ItemNameList for ItemDisplay without any condition. Any other case gets an empty array. The problem is naming. The same concepts appear under different member names in each control: Design, Normal, Digital and Item in one; BYTES, DATE and HEX in the dialog; Tag in the ProcessDataCharacter code.

I map each old name by meaning, not by position. UnitDisplay is the percentage type, so it becomes Percentage. ItemDisplay is the tag-driven item list, so it becomes TagList. ProcessValue becomes Numeric and Compiled becomes Hexadecimal, since both are the value types that can show an engineering unit. I rename in place and do not restructure the switch, so the branch conditions and the returned lists stay exactly as they are. The comments describing each branch need to change along with the code.

The rename only compiles once the enum itself carries the new members, and the other controls and the dialog must switch over together. I should probably check that the underlying numeric values still line up. ProcessDataCharacter maps DisplayType to ActualDisplayType through Enum.IsDefined on the integer value. Tests should pin down, for each display type and flag combination, which list GetEngineerInfoRequestList returns. They should also check which text is used to measure the unit column.